The alarm group section of the main window no longer works with the current view model. The group header shows no status line, the unseen-alarm badge and count never appear, the total label is blank, and the chevron and expanding body do not react to the group's expanded state. The alarm list inside the group renders nothing because the item template cannot build its entries. The section should again show each group's status, unseen count, total, expand and collapse behaviour and its list of alarm entries, matching what the view model exposes.

The group builder wires every control through string-path bindings: the subtitle to "Subtitle", the badge visibility to "HasAlarms", the count to "AlarmCountText", the duration to "DurationText", the chevron's expanded class to "IsExpanded", the body height to "BodyHeight", and the items to "Alarms". The group view model probably no longer has any of these, so each binding silently resolves to nothing. That explains a blank header, a hidden badge and a body that never changes height. The neighbouring recording-group builder is being moved to "Expanded" and "ExpandedHeight" too, so I am settling on one vocabulary. Here that means "Status", "HasUnseen", "UnseenLabel", "TotalLabel", "Expanded", "ExpandedHeight" and "Entries". I should check these names against the group view model before relying on them, because a misspelt path fails quietly and does not throw.

The list is the second problem. The item template calls BuildAlarmEntry() with no arguments. The entry builder now takes an IServiceProvider, because it resolves the "Accent" brush through StaticResourceExtension.ProvideValue(provider). It also returns object, not a control. I could pass null, but ProvideValue probably needs a real provider to walk for resources. I could also rewrite the builder to look the brush up with FindResource. I would rather leave the builder's signature alone, since other code may share its shape. So I build a root provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null), which needs the Avalonia.Markup.Xaml.XamlIl.Runtime using. I then cast the result to Control so that FuncDataTemplate<AlarmEntry> gets the type it expects.

There is an edge case with a root provider that has no parent stack: it may not see resources defined on the window itself. It probably falls back to application-level resources. If "Accent" only lives in the window's resources, the lookup could fail when the template first runs, so I need to check where it is defined. The template builds one provider per item. That costs a little but is cheap next to building the rest of the entry, and I am accepting it.

Other things have to line up. The entry builder's own bindings are moving to "IsSelected", "OpenCommand", "IsDownloading", "SeverityBrush", "Title", "Details" and "ProgressLabel". AlarmEntry has to expose these, and I still need to look at that. A test should load the window with a sample group and assert several things: the status, unseen label and total texts come through; the badge shows only when HasUnseen is true; toggling Expanded switches the chevron class and the body height; and each entry in Entries produces a button showing its title and accent-coloured progress label. The test should also check that no binding errors are logged.